The new-menu accept handler in MainSence_Accept and its init helper are hard to follow because their locals carry placeholder names such as obj, obj2 and obj3. A reader cannot tell at a glance which value is the event's "EventThingsName", which is the coerced menu array, and which is the single entry being turned into a DynamicObject. I want these locals renamed so each name says what it holds. The point is to make the handler easier to review and maintain. Runtime behaviour must not change at all: same coercions, same three-slot loop, same branching on "Init" and "Show".

Right now on_HxGameNewMenuAccept reads Reflect.field(e.data, "EventThingsName") into a local named obj. It compares that local with "Init" and then "Show" through RuntimeServices.EqualityOperator to choose between resetting the menu state and playing the "Right_Show" animation. In on_HxGameNewMenuAccept_init, obj holds t_v, coerced to a Haxe Array when it isn't one already, so that HxArray.getLength can set array_length. Inside the loop over three slots, obj2 holds the array again and obj3 holds the element fetched by getChildByIndex, coerced to DynamicObject before the cast. The only problem is that none of these names say what they contain.

I'll give each one a name that matches its content: thingsName for the event discriminator, menus for the array used to get the length, menusForEntry for the per-iteration copy of the array, and entryValue for the raw element before the cast to dynamicObject. I could merge menus and menusForEntry into one variable, since both start from t_v and go through the same coercion. But that would change when the coercion runs and how often, which makes it a behavioural edit rather than a naming edit. I'll keep the two separate. For the same reason I'm not touching the fixed count of 3 in the loop, the textWarp local, or the "des" truthiness check.

The edge cases are the same ones the code already handles. t_v may arrive as something other than an Array and gets coerced each time. Each element may not be a DynamicObject and gets coerced. The rename keeps every is-check, every Coerce call and every cast on the same value in the same order. I need to make sure each renamed local is declared and used in the same scope, so that menusForEntry stays inside the i < array_length branch and doesn't clash with the outer name.

Nothing outside these two methods uses these locals, so no other code has to change. The existing checks for this handler should still pass unchanged. Useful ones would be that "Init" with a two-element array sets array_length to 2 and fills two slots, that a non-Array parameter is still coerced, and that "Show" still sets ClickLayer.NowClickLayer to 5.